When a report has a list filter and the user picks a row whose filtered column holds a date, that date has to reach the report's query in the database's date format. Otherwise the query compares or slices text that does not match how the database expects dates. There is already coverage for a sub-report linked by a date column, but nothing checks the list-filter path. I want a regression test that prints such a report and confirms that the chosen row's date is substituted into the query as the database date format, for example year, month and day with no separators.

The filter placeholder in a query, written as <#id?#>, is replaced with the value taken from the chosen list row at the filter's IndexFiltroQuery. The nearby test covers the sub-report case, where a line's date is carried into a sub-report query through <#Dia#>. I also need to know that a DateTime taken from a list filter row goes through the same database-aware formatting and is not inserted with the culture's default ToString. Which routine does the substitution for list filters still needs a look. Whatever it is, the observable outcome is what I want to pin down.

I am writing this as an end-to-end test and not as a unit test of a formatter, because the risk lies in how the pieces connect: a Filtro, a Query containing the placeholder, a Relatorio with a grouping Grupo, and two Campo columns, ID as the key and Nome. The list parameter is a ReportLine with a "Dia" field typed DateTime and set to 31 January 2020 at 15:00. I give it a non-midnight hour on purpose, even though a format which includes time does not show up as a difference. The query wraps the placeholder in CONCAT('D', LEFT(..., 8)). That keeps only the first eight characters, so the test holds whether the database string carries a time part or not, and it does not depend on the exact separators beyond the date itself. The leading 'D' makes the assertion unique to the printed text.

I print with RelatorioPrintBase to a file-backed A4 printer and assert that the text contains "D20200131". If the date were formatted with dashes, slashes or day-first, the eight-character prefix would not match. Names are randomised with a Guid fragment so that repeated runs do not clash. Each Insert is asserted to be positive so that setup failures show up clearly. No production code changes here, and this case is only a test.